The project does not compile, because CineEvent is declared in full in several files, each repeating the same serialized fields and asset-menu attributes. CineEvent should exist as one type again, with one set of fields, so the build succeeds and existing cutscene assets keep their data.

This file declares CineEvent as an ordinary class. It carries its own Serializable and CreateAssetMenu attributes with the "Immu/Cine Event" menu, plus every data field: valueBool, valueSound, characterBase, popupType, mission fields, valueCondition, valueTimelineAsset, wrapMode, cType, the two strings and postCineEvents. Other files do the same, some with an "Evdevo" menu path, so the compiler sees one type defined several times. Here I make the class partial, drop the attributes and fields, and keep only the Execute logic, matching the other files.

The fields must then be declared exactly once in a shared part, with identical names and types, so Unity's serialization still binds existing assets. The menu path should also be settled once; which one to keep still needs a look. The duplicate static loaders elsewhere go the same way. A test should pin down that the project compiles, that an existing CineEvent asset still shows its cType, strings and postCineEvents, and that the create menu lists the asset only once.